Throttle changes take effect instantly today: one frame after a throttle change, the exhaust puff is at full speed and the propeller has swapped to its fast blades. A real engine needs time to spool up and wind down. The smoke and propeller effects should follow the engine as it speeds up over time, and settle to the same end values as now once it is steady. That makes the visuals believable, and the tests should check the time it takes.

At the moment the effects tests assume the engine's output jumps straight to the throttle setting. In the smoke test, a single EngineLoop.Frame() after Throttle(1) is expected to put puff.localVelocity.z at -4. Another single frame after CurrentEngineState goes to Off is expected to give -1. The propeller test sweeps four throttle steps, runs only 0.04 seconds on each, and checks the propelerFast and propeler alpha. Once the engine spools gradually, none of those short waits can hold. So I give each steady-state check enough time to settle: 2.1 seconds after a throttle change and 3 seconds after switching off. The end values and tolerances stay the same as now.

The sweep alone would only prove that the end points are unchanged. I also want to pin down the ramp itself. The full-throttle step at 1, expecting 0.7 fast and 0 slow, comes out of the loop. In its place I let the engine settle at idle, push to full power, and sample the ramp. After one second propelerFast should be about half way, at 0.5, checked to one decimal because it is mid-transition. After another 1.1 seconds it should be at 0.7 to three decimals. This tests both that the fade is gradual and that it finishes. The same easing probably applies to the control surfaces and the on-screen stick, so those tests need longer waits and checks that the controls return to centre. The example scene also needs real renderers carrying the propeller materials, so that the fade shows up.